Winning a stage for the first time should pay out its bonus crystals. The payout is one rating crystal bonus per star the rating fills: the first star for any rating, the second from 80 %, the third from 99 %. When the stage's mission team fought the battle, the mission bonus is added as well. Both should go into the battle's crystal total and from there into the wallet. Winning the same stage again must not pay them a second time. The behaviour needs to be pinned down by the battle-end tests so players get consistent rewards and replays cannot farm bonuses.

The won-stage test today plays STAGE_EP1_TEXAS_FARM_2 with the farmer and the football player. It computes the expected rating from the clear time against the stage's standard time. It then checks the result screen, the saved kill count and the accumulated death count before moving on to the next stage. It says nothing about crystals. The first-clear payouts for rating stars and for the mission team are therefore unguarded. The game code that grants them on the win path probably needs a look too, to make sure it pays into the battle's crystal total and that the total lands in the wallet.

I want the test to state the rule exactly. It reads the wallet before the battle and the battle's own crystal count at its end, before the result screen runs. After the result frames, the battle's count should have grown by the rating stars times the rating bonus, plus the mission bonus. The stars are 3 at a rating of 99 or more, 2 at 80 or more, and 1 otherwise. The wallet should equal its old value plus the battle's final count. Measuring against the battle's end count rather than a fixed number keeps the test independent of how many crystals drop during play. Reusing the already computed expected rating keeps the star thresholds tied to the same number the result screen shows.

The repeat case matters as much as the first clear. Without it, a version that paid every win would pass. So the test retries from the result screen and reseeds Random with 7 so the run is reproducible. It then starts the battle through the GUI manager's event and plays to the end again. Once the result screen shows its retry button, the battle's crystal count must be unchanged from what it was when the battle ended. The final step to the next stage stays after this. The test name should say that it pays bonuses.

The lost-stage test has an edge case this touches. It reads the wallet before the battle and expects the revive to leave it exactly 10 lower. If crystals picked up during the battle reach the wallet, that baseline is off by the pickups, and the check becomes fragile. I will take the wallet reading after the battle, just before the revive is pressed. Then the check measures only the revive cost, the "10" the revive shows.

Other tests move with this. The battle tests need a key for PC_FOOTBALL alongside the farmer and the flower shop. The mission team is Farmer and Football. The payout depends on which characters fought, so the shared team setup has to be able to field the football player. Elsewhere the team-select and tutorial tests are being reworked. Those changes are separate, but the suites should still run together cleanly.